The career mode in the plane game is broken in several connected ways. Pressing Fly does not launch a mission, the countdown never changes, and the result message never slides in or leads on to the result or failure screens. The result screen shows no coins or time. After a retry the mission's hurdles stay hidden and the coin total is wrong. Players who chose "like it" on the rating prompt are counted again. A mission should run from Fly to its result, and a retry should start clean, so that career mode can be played through.

At the moment `AirCraftHandler` declares `gameTimer` and `MissionStatsDisplayMessage` but never looks them up in its setup. The restart path already calls `gameTimer.reset()`, and `HideMissionStatMessage` moves `MissionStatsDisplayMessage`, so both would fail on a null reference. The Fly button is not found, and no click handler is attached to it, so the handler that makes the body non-kinematic is never reached from the hud. My first step is to find `Timer`, `MissionStatsDisplayMessage` and `FlyButton` next to the other lookups, hook `FlyButton_OnClick` to its `TouchDown_Click_Event`, and store where the message sits at the start. Each result then starts its slide from that same spot, not from wherever the last slide left it.

In career mode, `Update` compares `mm`, `ss` and `seconds` but never refreshes `seconds` or writes `Text_Time`. I want the timer started when Fly is pressed, and `CalculateTime` called only while `gameTimer.isStarted`. The remaining time is `mm*60 + ss - seconds`, clamped at zero and shown as M:SS with zero-padded seconds. On a reset, `mm` and `ss` already go back to 5:00, but `seconds` and the timer do not. I need to zero both there, or a retry starts with the old elapsed time.

The result path calls `CalculateGameOverCredentials`, which is empty, and then stops. I'll fill that method so it writes the current coins, `GameConstants.totalCoins` and the elapsed time in the same M:SS form. After that, the message goes back to its stored position, takes the result text, and `HideMissionStatMessage` runs with the caller's callback name. One catch is that time is frozen when the slide runs. An iTween move at time scale 0 would never finish, so its callback would never fire. Adding `ignoretimescale` to the hash is the smallest fix, and it keeps the `oncomplete` contract the doc comment describes. Unfreezing time for the slide would let the plane move again under the dialog. I'll note the time-scale point in the comment.

Retries need clean state. `ResetAirCraft` puts the plane back on its path but leaves the hurdles as the last attempt left them. A win hides the objective's parent, and the sensor hides each hurdle it passed. So I'll re-activate the level's objective from `levelsArray`, its parent and every child hurdle. `GameConstants.Reset()` probably clears `totalCoins` too. Both restart paths should reload it from the "totalcoins" PlayerPref, or the result screen shows only this run's coins. `Sensor.Reset` is empty as well, so it needs to clear its entry, take-off, landing and failure flags, its counters and its reset timer, and mark the plane as landed.

For the rating counter, `MissionComplete` adds one to "rateus" on every completion. That turns -1, the "like it" choice, into 0, and the prompt comes back. Incrementing only while the value is not -1 keeps that choice for good. The existing condition for showing the prompt stays as it is.

Tests should pin down a whole career run. After Fly, the body is no longer kinematic. Passing the right hurdle shows "Level Completed", and after about 1.3 seconds `GameCompleteDialog` is active with the coin, total and time texts filled in, such as "0:02". A wrong hurdle shows "Level Failed" and returns the plane to its path. A crash leaves time at scale 0 while the slide still completes. Retries should find the hurdles visible again, and a "rateus" of -1 should not change.